The LR0 state-building code is hard to read because its local names say nothing about their role. `lastOrDefault` is named after the LINQ call rather than what it holds. `hardProductionItems` gives no hint that these are the items moving over the current symbol. `state1` looks like a numbered throwaway when it is the DFA state being checked for a match. The parser constructor has the same problem with `prds` and `nonTm`. The names should state their role so the goto and transition logic can be followed and reviewed. Behaviour must stay exactly the same.

In the state-building loop, the start production's last value goes into `lastOrDefault`. It is compared against `Global.Ender`, and the marker is appended only when it is absent. Later, for each `nextPath`, the items of `currentState` that `CanConsume(nextPath)` are kept in `hardProductionItems`. The code then walks `_dfaStates` with a loop variable `state1`. For each candidate it builds the closure with `GetItemsPlusDependants` and tests `CompatibleStateExists`. On a match, or after creating `newState`, each moving item gets its `NextState` and `OverItem` set. Nothing is wrong with this logic. The trouble is that "hard" is unclear and "state1" suggests a second state, so a reader has to work out both from the uses. I will rename them to `lastValue`, `movingProductionItems` and `dfaState`, which match what the surrounding comments already say.

I am keeping this strictly to names. I am tempted to reuse `movingProductionItems` in the `productionItems.AddRange` call, which repeats the same `Where` filter. That would change when the lazy query is evaluated against `GetProductionItems()`, though, so I leave it alone. I also leave the null risk on `lastValue.Equals` as it is; a rename should not quietly change control flow. In `Lr0Parser`'s constructor I make the same kind of change, `prds` to `productionItems` and `nonTm` to `nonTerminals`. The assignments to `Global.Grammars`, `Global.Terminals` and `Global.NonTerminals` stay as they are.

Every rename is local, so no other code needs to change. A regression test should build the LR0 states for a small grammar and check several things. The start production should end with exactly one `Global.Ender` even when states are built twice. State ids should start at 1. Each moving item's `NextState` and `OverItem` should match the expected transitions, with no duplicate states when a compatible one already exists.